AI units moved by their Rigidbody keep losing their planned route. Every frame, syncing the pathfinding agent back to the body's real position appears to throw the route away. The agent should keep following its current path from where the body actually is, without stalling.

In both branches, after setting `rig.velocity` from the next path point blended with `rvoController.velocity`, the code calls `agent.Teleport(transform.position, true)`. The comments say this snap exists so the planned path starts from the real position. As I understand the agent API, the second argument asks it to clear its current path. If so, each teleport throws away the route it is meant to preserve. The agent then probably has to wait for a repath, and `GetRemainingPath` may return a very short or stale path. The `pathss[1]` branch needs at least two points, so that hurts it most.

I'll pass `false` in both calls so the snap only moves the agent and keeps its path. I won't replace the teleport with some other position sync, because the teleport matches the stated intent. A test should check that after several physics frames the agent still has a path, and its remaining path starts near the Rigidbody's position.